When a 7-metre shoot-out is reopened and resumed, the lists of eligible shooters are wrong. Each team's list is rebuilt from every line-up entry in the database whose athlete belongs to that team's club. It therefore includes players who were disqualified in this game, and players who were only listed for some other game. The resumed shoot-out should offer only the athletes actually in this game's line-up who have not been disqualified, the same set the initial shooter selection uses. Otherwise the officials can pick ineligible shooters.

In frmSeteMetros, when a shoot-out is resumed, the code gets the athletes of team A who have not yet shot (not in sCodsA). It joins them to every escalation row from _clsEscalacao and to the team, filters only on PKCODTIME equalling CodEquipeA, and orders by shirt number. Team B has the same query. Nothing restricts the escalation to the current game or excludes disqualified rows. So an athlete escalated in game 2 still appears in game 1's list because their club matches. A player disqualified here stays listed. An athlete escalated in several games could also appear more than once.

The fix is to add two conditions to both team queries: _escal.CODJOGO equals __Parametros.CodJogo, and not _escal.INDDESQUALIFICADO. That matches what ListaAtletas uses for the initial selection. I could reuse ListaAtletas directly, but the existing query also removes the players who have already shot and orders by shirt. Adding the filters keeps the change small, and both sides must get it. I should update the comment so it says the list is this game's line-up.

The test needs a team B with a sixth athlete (12) so that disqualifying one still leaves five. It also needs athlete 11 of Alfa escalated only in game 2. Then it disqualifies B's #7, defines five shooters per side, and records a couple of hits. After closing, it reopens the form, answers the resume prompt, and asserts the list grids hold exactly 1–5 for A and 6, 8, 9, 10, 12 for B, in shirt order.